The arctic round always hands the player the m4 and ignores the weapon picked in the loadout slot. The zombie round already honours that choice, with the gun saved for the selected slot, falling back to the m4. Arctic should behave the same way, with the same body and head damage as today.

The arctic soldiers also play the wrong clip on a headshot: the log reads "sound headshot" where "sound headshots" is expected. Both rounds should set up the player and the soldiers consistently, so that the chosen gun and the right sounds carry across modes.

The zombie scene builds its player inline. It reads the slot id from PlayerPrefs under the key given by the "slotnumbering" int. If the id starts with "gun" it parses the index after it, otherwise it uses 0. It passes that index to Gun, builds the rig with RangeRig, and sets damage to 34 for the body and 100 for the head. The arctic scene calls RangeRig(Gun(0)) with the same damage, so it always gets the m4. Copying the slot lookup into arctic would work, but then the two copies could drift apart. I'll move the lookup and the damage into one static helper, RoundRig, and call it from both scenes. Zombie keeps its own zombiebullet and grenadecount settings after the call. Slots with no saved "gun" id still fall back to index 0. A malformed suffix such as "gunX" would still throw in int.Parse, just as the zombie path does today. I'm leaving that as it is.

For the soldiers, each arcticmove is attached with Put, and a lambda overrides activate, normalshots and headshots with Resources.Load calls. The headshot load uses the name "headshot", and that name is what ends up in the log. The expected sound is "headshots". Dropping the overrides and attaching the component with Add<arcticmove> probably leaves it with the clips it is wired to by default. I still need to check how Add fills those fields before I rely on it. Renaming the load string would be the smaller edit, but Add removes three hand-written loads that can each go wrong the same way.

The arctic test should assert "sound headshots on" plus the soldier's name after a head hit, and keep checking that the score and multiplier text stay the same. It would also help to pin down that arctic spawns the slot's gun when the slot holds a "gun" id, and the m4 otherwise.